When sound is turned off, a looping sound the game still treats as playing is cut off. After sound is turned back on, that loop stays silent. Toggling sound off and on again should bring the loop back, the same as if it had never been interrupted.

Right now the isSoundOn setter calls Stop() on every source in mSounds when sound goes off. PlaySound also returns early while sound is off. A loop that gameplay started once, such as a rolling sound, is therefore killed. Nothing restarts it when the player turns sound back on, because the game code still believes the loop is playing and has no reason to call PlaySound again. I could track which loops were active and replay them on re-enable. Simpler and sturdier is to leave the sources playing and set source.mute from the flag. The setter then applies mute to every non-null source in both directions. PlaySound drops the isSoundOn guard and sets mute = !isSoundOn before Play(), so sounds started while sound is off stay silent but keep their state.

This has a side effect. Muted sources still report isPlaying, so the debug "show" command has to filter out muted sources or it will list sounds nobody hears. The test should check two things about fruit_roll. While sound is off, it is absent from the screen. After pressing OnBtnSoundClick, it shows up as "fruit_roll (loop)".